Several literals are still hard-coded in the settings view. The history folder name "Histories", the result database file name "gmresults.db" and the six-parameter limit each repeat values that other code owns. If any of them changes in one place, copying data between locations or limiting custom fields goes quietly wrong. These places should use the single shared definition. Behaviour should stay the same.

When the data location switches, the settings view saves everything and then copies the other location's history folder, image folder and result database into the current one. The image folder already comes from Global.imageAssistantImageGroup.ImageFolderName. The history folder and database, though, are passed as the string literals "Histories" and "gmresults.db". TextBoxHistory probably owns the history folder name and should expose it as HistoryFolderName. The database file name belongs in the shared Constants class next to the other names being collected there. AddParam_Click compares observableParamList.Count against a bare 6, and that needs a named maximum in Constants too. The values themselves must stay as they are: "Histories", "gmresults.db" and 6. Otherwise existing user data would no longer be found, or the limit would shift. I still need to check that TextBoxHistory really writes into that folder name.

I am also tidying TabSelectsTexts_Click. It casts menuItem.IsChecked to bool, but that property is already a bool, so the cast is redundant. I am leaving the nullable menuItem access as it is.

A test should confirm three things. Switching locations still copies the histories folder and the results database. The seventh parameter is still refused with the warning message. Toggling "tab selects texts" still sets the setting.